The constructor parameter for ISyncLocalContentWithServerService in SyncService is still called createNewContentOnServerService, and SyncBoxService uses the same old name for its field. That name no longer matches the type and misleads readers about what the dependency does. The naming should be consistent.

SyncService's constructor takes an ISyncLocalContentWithServerService under the name createNewContentOnServerService. It assigns that to a field that is already named _syncLocalContentWithServerService. So the field follows the interface, but the parameter keeps the old name. SyncBoxService is worse: both its field and its parameter carry the createNewContentOnServer name. Its call site for CreateNewContentForBoxOnServer goes through that field. The mismatch probably dates from a rename of the interface, and only some places were updated.

I'm renaming the parameter, and in SyncBoxService the field, to match the type. I'm not renaming the interface back, because it seems to cover more than creating content. The method name CreateNewContentForBoxOnServer stays as it is. Behaviour doesn't change. Resolution is by type, so DI wiring isn't affected. Any code passing the argument by name, such as test setup, would need a look. No new test is needed beyond the existing ones still compiling and passing.